The coin-award code in eventwork is harder to read than it should be. In every branch where a negative value turns into coins, the same throwaway temporary is written again, and the score arithmetic carries parentheses that do nothing. We want these expressions to state what they do directly, so the reward logic can be checked quickly. The coins awarded in every case must not change. This is part of a wider tidy-up of similar noise elsewhere in the project.

Today, when value exceeds missionBallGenerate.TargetStore or SurvivalModeBall.TargetStore, the code computes score as the difference wrapped in parentheses. It then adds score to the "coin" PlayerPrefs entry. In the four branches that handle a negative value, each one declares a local score_1 equal to -value and adds that to the stored coins. The comment says "-15 gives 15 coins". The parentheses around the subtraction add nothing. The four score_1 locals are copies of one another, and each exists only to flip the sign before an addition.

I'll drop the redundant parentheses and write each negative branch as the stored coin count minus value. For a negative value that is the same integer as adding -value, so -15 still yields 15 coins. I am not pulling the four branches into a shared helper. The surrounding conditions differ per branch, which I'd want to read more carefully first, and this pass stays a local simplification with no structural change. One edge case is int.MinValue: negating it overflows, and so does subtracting it, so the behaviour there is the same either way. The comparisons and the "coin" key stay exactly as they are.

Other files in the same sweep get the same kind of cleanup. That means removing a stray double semicolon, dropping needless string.Empty concatenations, dropping redundant parentheses, and rewriting negated not-equal checks as equality checks. To test this, I'd set a known coin balance and pass a negative value, for example -15, through each of the four branches. Each should raise the balance by 15. A value above TargetStore should add exactly the difference, and a value at or below the target should pay nothing.